When upgrading or downgrading PCIe devices from the dialog, devices the user did not select also get a new status computed and saved. Only the selected devices should change. Unselected devices should keep their current status, so an action never alters hardware the user left alone.

Right now UpgradeDowngrade builds currentStatuses by mapping every entry in PciDevices to its AdapterId and GetNewStatus(device, isUpgrade), without checking selection. The comment even says a status is computed for every listed device, selected or not. Because that list replaces the whole saved list, unselected devices get upgraded or downgraded as a side effect. I still want one entry per listed device, since the saved list is replaced wholesale. If I filtered to selected devices only, the others would drop out of the saved state. So I keep the full list and pick the value per device: IsSelected gives GetNewStatus, otherwise the existing PcieDeviceStatus.

I'll update the comment to match. The later device calls probably also need checking, to confirm they only touch selected adapters. A test should select a subset, run both upgrade and downgrade, and assert that unselected devices keep their original status in the saved list while selected ones change.